Phone tests open side-menu entries by hard-coded row numbers, such as row 4 for the animal list or row 10 for log out. When a menu item is added or reordered, for example a Contact us entry, these tests tap the wrong row. They should open menu items by their title instead, and wait until the row is present before tapping it.

In this test class, OpenOnTheActiveFarm already looks rows up by title. It presses "home" and then taps the row that its private MenuRow finds through Row and Shows, which walk the list_view children for a TextView with matching text. That helper is private to this class. Other test classes still use fixed numbers, SortingTests has its own OpenMenu built on row text, and another class has OpenMenuItem. So there are several versions of the same logic. There is also a timing gap: if the menu has not been drawn when Row runs, it returns null and the tap targets "row list_view " with no number.

I am moving Row and Shows, as protected members, into the shared PhoneTest base, together with an OpenMenu that presses home, waits until the titled row appears, and then taps it. This class can then call OpenMenu and keep MenuRow as a thin wrapper. The base file needs System.Linq for Shows. The numbered calls in the other tests switch to titles, and SortingTests' private copy goes away. A Contact us test should check that tapping the titled row opens the expected web page.